Several UI identifiers are misspelled, for example the start-time picker on the central manager's sync settings window ("Piker"). The misspellings make the code harder to read and search. They should be spelled correctly and consistently, with no change in behaviour.

This window uses a start-time picker named timePiker_StartTime in two places. This_Loaded fills the picker from _setting.SyncTime. The save path builds SyncTime from the date of _branchSite.SyncDate, the hour and minute from the picker, and the seconds from _branchSite.SyncTime. The name is only a spelling mistake, but anyone searching for "Picker" misses this control. The same mistake appears in other UI classes (datePiker_StartDate, removeParamter, dicCancled), so I am fixing all of them together.

The picker field is probably generated from an x:Name in the window's XAML. Renaming only the code-behind would break the build, so the XAML declaration has to change at the same time. I still need to check for ElementName bindings, triggers or styles that refer to the old name, because XAML mistakes there can fail quietly at runtime rather than at compile time. No test of the logic is needed beyond the build succeeding. I will confirm that loading shows the stored SyncTime and that saving still keeps the date and the seconds while taking the hour and minute from the picker.